The length-position helper inside the TLV utilities holds a reference to its enclosing utility object that is never read. It exists only because the constructor demands it. Please drop this dead dependency so the helper is a plain value holder, with no change to parsing behavior.

Today LPositon is an inner class of TlvUtils that takes outerInstance as its first constructor argument and stores it in a readonly field. Its own doc comment admits the field is not read anywhere in the class. The only other state is _vL and _position, which the length-parsing routine fills after it accumulates vL and advances position by 2. That routine passes this in only to satisfy the constructor, so every result object keeps the utility instance alive for no reason, and the signature suggests a coupling that does not exist.

I considered leaving the field and just not passing it, but that keeps a meaningless parameter. Removing the field, the parameter and the assignment is cleaner. The call site then becomes new LPositon(vL, position). Other construction sites outside the lines I'm editing still need a look, since each would have to drop the argument. A test should confirm that parsed lengths and positions come out as before.